In the utility code that gzips a file and unpacks it again, the GZipStream wrapper in both the compress and the decompress path is called `stream2`. That name says nothing, and it suggests that a `stream1` exists somewhere. The wrapper needs a name that says what it is, so the read/write loops are easy to follow. Behaviour must stay exactly the same.

The compress path and the decompress path each wrap a file stream in a GZipStream named `stream2`. The compress path writes a length prefix and then the buffer to it. The decompress path reads a 4-byte header and then reads in a loop into `buffer2`. The streams around it already have clear names: `sourceStream`, `destStream`, `zipStream` and `resultStream`. `stream2` is the only vague one, and it is the stream that does the real work. I'm renaming it to `gzipStream` because that names the type's role and cannot be confused with `zipStream`, the raw compressed file stream in the decompress path. I rejected `compressedStream` because in the decompress path this wrapper yields uncompressed bytes, so the name would mislead there. Each rename stays inside its own `using` block, so the two methods can share the name without a clash, and no other local in those scopes is called `gzipStream`.

This is a local rename only. No signature, file format or exception message changes. I'm keeping it that narrow on purpose: this is a naming cleanup, and it probably goes with the similar renames in the collections, networking and diagnose code, not with any change to how the header is handled. A test should round-trip a file through compress and then decompress and check that the output bytes match, so the rename provably leaves behaviour unchanged.